When a formula is sent to the scales, the list that tracks which writes still need acknowledgement is rebuilt on the sending side. Device replies update that same list from another path. Nothing coordinates the two, so a reply can arrive while the list is being cleared or refilled. That can corrupt the tracking or throw. Rebuilding and acknowledging must not interfere with each other.

On every call, including each retry, listFormula is cleared and refilled from gProcessParameter.listDevices. A task is then started that polls every 100 ms for acknowledgements. Separately, the reply handler uses listFormula.Where(...).FirstOrDefault() to find the entry whose IO_Address matches the first key of pointValue and updates it. The reply handler probably runs on a communication callback thread. If so, it can enumerate listFormula while the send path is in the middle of Clear or the adds. With an unsynchronised List that can throw "collection was modified" or see a half-built list.

I'll lock on listFormula itself around the whole clear-and-rebuild block and around the lookup-and-update in the reply handler. The polling task stays outside the lock, so it doesn't hold the lock while it sleeps. Replacing the list with a concurrent collection would mean changing its type and possibly other users. The existing comment already accepts that stale acknowledgements after a Clear are ignored, so a lock keeps that behaviour. The polling task probably reads listFormula too, and that read still needs a look. A test should fire replies concurrently with repeated rebuilds and expect no exception and correct completion flags.